The load-combination generator still decides whether a seismic case gets a negative ("−E") companion line by testing an older spectrum value on the load case. That no longer matches how load cases describe their spectrum elsewhere in the program, where a case is either a plain static case (no spectrum) or a response-spectrum case in X or Y. Response-spectrum results are unsigned, so those cases need both signs in every generated set (strength, allowable, service, and the older edition rules). Ordinary seismic cases should stay one-sided as they are now.

Every code-edition block in this generator has the same guard inside its seismic loop. It walks the seismic cases against the ±1 factors in oneEighty (or allAxes in one allowable set) and skips the negative sign unless the case's Spectrum equals SpectrumAxis.SdsAxis. The 0.9D strength block near the top uses the same test, continuing past the "1.2D − E + L" pair. The rule is sound, because a response-spectrum result has no sign and has to be checked both ways. But it is written against an old way of marking a case, and that no longer fits the load case.

Elsewhere the load case's Spectrum property is now a SpectrumDirection. The ELF source list, the SAF export and the viewport subtitle all compare it with SpectrumDirection.None. A case is a response-spectrum case exactly when its direction is set, so "is this a spectrum case" becomes "Spectrum is not None". Testing for a particular non-None value would be the wrong question. It would miss whichever direction I did not name and quietly turn a Y-direction spectrum one-sided.

So I flip each guard's spectrum test to `e.Spectrum == SpectrumDirection.None`, keeping the `s < 0 &&` in the loops that have it, with no other change. Keeping the condition inline in each loop, and not pulling it into a helper, matches how these blocks are written now. It also keeps every edition's loop self-contained and easy to compare with the code clause it encodes. Here the meaning is "skip the minus line for non-spectrum cases", so the test is written as equality with None, the mirror of the `!= None` used in the exporter to leave spectrum cases out.

The comments need the same update. They currently say "SdsAxis". That includes the Arabic note on the 2007 block, which should now say the negative sign applies when Spectrum ≠ None. I'll reword them to say "response-spectrum case" or "X or Y" so they match the code. The text that is emitted does not change. Combination names still come from Sign(s) plus the case name, and the factors stay the same: 1.0 in the 1.2D and 0.9D lines, 0.7 in the allowable dE line, and 1.0 in the D ± E service lines. The effect is only on which cases get a second line.

Edge cases: a static seismic case, including the ELF generator's own output, has Spectrum None and should still produce only the positive line, so nothing changes for models without spectrum cases. A spectrum case in either X or Y gets both signs in every block. Any further direction value would also count as a spectrum case under this test, which I think is right. The service set that adds D ± E per seismic case follows the same rule. Numbering is untouched, since the guard skips the entire cb.Add call.

A test should build a model with one seismic case left at None and another set to X (and ideally Y). It should run the generator for a couple of code sets, one strength and one allowable, and check that the static case appears only with "+" while the spectrum cases appear with both "+" and "−" and the expected factors. That pins down the sign rule the new model tests mention under combination signs.